The bulk providers use misleading local names. In the MySQL provider's bulk insert, merge and delete paths, the transaction that is pattern-matched as a MySqlTransaction is called `bulkSql`. The name reads like a SQL string or a bulk-copy object, not a transaction. The SQL Server provider and the shared base class have similar unclear names. The names should say what the variables hold so the code is easier to read and review. Behaviour must not change.

In the MySQL provider, each of the insert, merge and delete entry points checks whether the incoming `transaction` is a `MySqlTransaction`. It binds the match to `bulkSql` and passes it on to `InternalBulkInsertAsync`, `InternalBulkMergeAsync` or `InternalBulkDeleteMySqlAsync`. If the check fails, it returns the "Transaction and Connection type mismatched" failure. The name `bulkSql` hides that the value is the provider-specific transaction. I'll rename it to `mySqlTransaction` in all three places. A shorter name like `tx` would still need a comment to say which provider it belongs to, so I prefer the full name. In the SQL Server provider the same pattern gets `sqlTransaction`, to keep the two providers parallel. There, `procSql` becomes `adapter` and `err` becomes `updatedRows`, because `err` actually holds the row count returned by `Update`, not an error. In the base class, `roww` becomes `row`.

This is a pure rename. Each new name is scoped to the same `if` block or method, and I need to make sure it doesn't clash with any existing local or parameter. The control flow, the arguments passed on, and the failure messages stay identical. No new test is needed. The existing bulk insert, merge and delete tests, plus the mismatched-transaction failure path, should pass unchanged. A build confirms that every reference was updated.